The daughter craft assignment view model, and several sibling view models, probably no longer build. Their property setters call per-property "changing" and "changed" hooks for fields such as CraftName, StartDate, Remarks and RoleName, but the class never declares those hooks. The view models need to compile again with unchanged runtime behaviour, while still leaving room to plug in per-property logic later.

The class is partial. Judging by the naming pattern, its property setters, probably in another part of the class, call a pair of hooks for each property: a Changing hook that takes the new value by ref and a Changed hook with no arguments. The compiler only accepts such calls if a matching partial method declaration exists somewhere in the class. In this part nothing is declared after the closing region, so those calls likely cannot resolve. The simplest fix is to declare each hook as a partial void method with no implementation. A body-less partial method costs nothing: the compiler drops the calls. Any part that later needs the hook can implement it. I prefer this to deleting the calls from the setters, because that would take away the extension point.

Each signature has to match its caller exactly. That means string for the identifiers and text fields, DateTime? for StartDate, EndDate and UpdatedOn, and the odd spelling AssignnemtTypeId, which I keep as it is. The same gap probably exists in the other daughter craft view model, the port maintainer view model and the voyage view models, so they need the same declarations with their own property types. The check is that the solution builds and that setting these properties still raises the normal change notifications.